The number-setting kind mapping between the Brarovo data layer and the V6 API is out of step: the Brarovo enum now calls the value DECIMAL, not MONEY, so the extension that converts between the two no longer builds. API clients must keep seeing MONEY, and round trips must still carry the value unchanged in both directions.

The extension holds two dictionaries. One maps Brarovo.Data.ExternalDeviceNumberSettingKind to the API's ExternalDeviceNumberSettingKind, the other maps back. Today both use a MONEY member on the Brarovo side. That member is now DECIMAL, so the entries referencing Brarovo MONEY no longer compile. AMOUNT and INTEGER keep the same names on both sides and stay as they are.

The fix keys the Brarovo entry on DECIMAL while leaving the API value as MONEY in both dictionaries. I keep MONEY on the API side because the V6 contract is public, and renaming it would break clients for a purely internal name change. Other files in this effort are moving to alias-qualified IxteMexApiV6 usings, so it is worth checking that this file's unqualified API enum still resolves to the V6 type. A test should pin the round trip: Brarovo DECIMAL maps to API MONEY, API MONEY maps back to DECIMAL, and AMOUNT and INTEGER are unchanged. It should also assert that every member of each enum has an entry, so a future rename or addition fails loudly instead of missing a lookup at runtime.